When the device session fails while starting or stopping cyclic upload, or while finishing the session, the exception escapes the async command. The user gets no feedback and the app may be left in an inconsistent state, or crash. These failures should be reported to the user and the navigation returned to the root page, the same way other device errors are handled.

Right now StartCyclicUploadFromDevice and StopCyclicUploadFromDevice await the session service and then flip IsContinuouslyTransferringData. The finish-session path calls CloseDownToRoot synchronously and then awaits FinishSession. None of these await calls is guarded. A communication failure therefore propagates out of an async command handler, where it is probably unobserved or fatal. I want to wrap each awaited service call in try/catch and hand the exception to the existing ReportExceptionAndCloseDownToRoot helper, so the user sees the error and the UI unwinds consistently.

For start and stop, the flag assignment goes inside the try. That way IsContinuouslyTransferringData only changes when the device call actually succeeds, and the flag never claims a transfer that never began. In the finish path, CloseDownToRoot has to stay before the await, as the existing comment explains, so only the FinishSession call is wrapped. That means a failure there closes down to root a second time; I should check that calling it twice is harmless. A test should make the service throw and assert that the helper is invoked and the flag is left unchanged.